In Logicon Diaryer, tapping the 5 card is meant to enter the cards tapped since the last entry as a single diary line. Today it throws those pending cards away, and tapping 5 with nothing pending records an empty line. It should do the opposite.

While playing, a tap on a card whose label trims to RESERVEDKEY_ENTER checks MyCurrentPage. A value above zero means items were added since the last close. The current guard, MyCurrentPage <= 0, stores MyList into MyArray only when nothing is pending. So a real entry falls through and is lost, while an empty tap writes an empty list. The comment describes this inverted behaviour as if it were intended. The fix is to flip the condition to MyCurrentPage > 0 and rewrite the comment to say 5 stores the pending items and does nothing when none are pending. I'm not adding a separate emptiness check on MyList, because the page counter already tracks pending items.

The code after the guard probably resets the page. I still need to check that this runs in both cases and that message building is unaffected. The tests should pin two cases. First, tapping 3, then 7, then 5 shows one entry line listing 3 and 7. Second, tapping 5 alone leaves the ENTRY section with no line, and no errors are logged in either case.